The address-book window still opens the old dialogs: frmFind for searching, EditMessageForm for composing a message to the selected contacts or a distribution list, and frmContactDetails for editing a contact. It also still imports AutoUpgrade. The rest of the app is moving to the newer find, send-message and contact-properties dialogs and is dropping the AutoUpgrade dependency. This window should open the same dialogs as every other entry point and should no longer depend on AutoUpgrade.

Right now the address-book form builds its dialogs directly in several places. DoFind creates a frmFind, shows it and then checks IsAddressBookUpdated. The send-to-selected-recipients path and the distribution-list node handler both create an EditMessageForm, set recipientsList, call OnUpdateRecipients and ShowDialog. The contact edit path, guarded by the "Import" mutex check, creates a frmContactDetails, assigns ContactRecipient and reads the DialogResult. The helper class, frmFindControl itself, and SmsPressForm are switching to frmFindControl, SendMessageForm and ContactPropertiesDialog. If this form is left alone, it keeps opening the old dialogs, so the app behaves differently depending on which window the user starts from. It also keeps the AutoUpgrade import alive.

I'm making these as straight type swaps and not adding a shared factory. The call sites rely on the same members as before: IsAddressBookUpdated, recipientsList, OnUpdateRecipients and ContactRecipient. I still need to confirm that the new types really expose all of them with matching semantics, including the IsAddressBookUpdated refresh after find. Removing the using AutoUpgrade line only compiles if nothing else in the file uses that namespace, so I need to check that. A manual test should open each path once: Find, send to selection, send to a distribution list, and edit contact. It should confirm the new dialog appears, recipients come through pre-filled, and the list refreshes after a successful edit.